When the puzzle glow is stopped and then started again quickly, the previous glow animation can still be running alongside the new one, and the segments keep whatever alpha they faded to. Restarting should always begin one clean animation from a consistent starting brightness.

Right now the start method sets _isPlaying, activates every segment in _glowSegments and calls GlowAnimation, which builds a sequence with AnimationSequence() and plays it without keeping a reference. Stopping only flips the flag, so a sequence already in flight keeps going. A quick restart then creates a second sequence while the first is still tweening the same segments. Nothing resets the segments' Alpha either, so the new run starts from whatever value the old tween left behind.

The plan is to keep the running sequence in a `seq` field, assigned in GlowAnimation, and kill it in the start path before reactivating the segments. On a first start `seq` is null, so it needs a null check. Each segment's Alpha goes back to 0.2f before it is activated, so every start looks the same. I should still check how `seq` is declared and whether the sequence calls GlowAnimation again on completion, since that path also replaces `seq`. A test should start, stop and restart the glow quickly, then confirm only one sequence is driving the segments and each segment starts at 0.2 alpha.